SambaPOS order integration fails in three ways. If an address part such as Street3 has no field mapping, order creation breaks. A repeat order from a known customer does not update the stored address. A wrong customers or tables entity type name causes a crash rather than a clear error. Unmapped parts should be skipped, addresses updated, and a bad entity type reported by name.

The address builder loops over `zaldaroFields.Values.Distinct()`, so an unmapped part contributes a null or empty field name. That name becomes a dictionary key, and a null key probably throws. I will filter out empty names before `Distinct()`, so such parts are simply left out. `UpdateCustomerAddress` packs every name/value pair into a single `updateEntityCustomData` call, but that mutation takes only one name and one value. Because GraphQL cannot repeat a field without aliases, I will emit one aliased call per entry (`f0`, `f1` and so on) inside the same mutation. This keeps it to one request rather than one request per field. The entity lookups read `response.Data.data.getEntities` whenever the status is OK. For an unknown entity type that list is probably null, so I will guard on it. I still need to check that callers then return "Entity type '…' not found." rather than failing somewhere else.

The test should set `AddressStreet3` to null and create order 1001. It should then change `Street1` and resend the order. It should check that the single customer's Address starts with "1 New Road, " and that the Postcode still contains "BS1 4DJ". Finally it should switch to the entity types "Customer" and "Table" and check that `CreateOrder` and `GetTables` report them as not found.